The arranger's direction-occupancy check carries its own private routine for wrapping angles into (-π, π]. It duplicates a project-wide angle-wrapping helper. The private copy should go, and the check should use the shared helper, so angle normalization behaves the same everywhere and there is one less copy to maintain.

The occupancy check computes each point's angle from the centre with Math2D.GetAngleFromXAxis. It takes every angle, and the query direction, relative to the first point's angle, then wraps the differences into (-π, π]. The wrapping is done by a private NormalizeAngle that loops, subtracting 2π while the angle is above π and adding 2π while it is at or below -π. After that it tests whether the direction falls within the min/max span widened by AngleEpsilon. That helper re-implements what the float extension AngleWrapToPi is probably already meant for, so I want to call that extension on each difference and delete the private method.

The thing to confirm before swapping is that AngleWrapToPi uses the same interval convention. π has to stay π and -π has to map to π. A different boundary would shift angles exactly at the wrap and could flip the result near the span edges. A test should pin those boundary values. It should also pin a span that straddles the ±π wrap, checking that a direction just inside AngleEpsilon counts as occupied and one just outside does not.